Parsing a recording goes wrong when its records are not exactly 0x40 bytes apart. Each RR or ECG record is looked for 0x40 bytes past the start of the one before. A short record can make the parser skip the next record or start reading partway into one. A long record can make it read payload bytes as a header. A DELTA_16BIT record of another type, such as RPOS125, can also be taken for RPOS100. Records should be read in order, each starting where the previous one ends, and records of other types should be ignored.

In the CLUEDATA constructor, both the RR loop and the ECG loop call adress_of_DataHeader with 0x40 plus the previous start. That offset only makes sense for the first record, where it is the end of the file header. After that it assumes every record spans 0x40 bytes. It does not use the result of end_of_DataHeader, which already tells me where the record stops. I'll keep end across iterations, start it at 0x40, and pass it as the search position, resetting it to 0x40 before the ECG loop. The helpers return 0 on failure. A start of 0 currently slips through the end < startposition check when end also comes back 0, so I'll reject startposition == 0 explicitly.

The counting and searching helpers match a header on the format byte alone and only then compare the next byte against the high byte of the DATA value. So a DELTA_16BIT RPOS125 record passes the first test, and the scan then carries on into its payload. Payload values such as 770 contain the bytes of a DELTA_16BIT/RPOS100 header. I'll require both bytes to match before treating a position as a header, in the counting loop and in the search. The length check in the counter also compares len against data.Length - kk, but kk still points at the four-byte length field, so the bound has to subtract those 4 bytes as well.

The tests should interleave RR and ECG records of different lengths and check that each record's values decode correctly and in order. ECG deltas accumulate, including 0xFF read as -1. They should also put a DELTA_16BIT RPOS125 record whose payload looks like a header in front of the real RR record, and check that exactly one RR record comes out. The existing truncated-record test should still pass.